The test suite checks invitation delivery through one mail sender only. The System.Net.Mail-based SmtpClient path has no coverage showing it delivers the same invitation content and tracking headers. Without that, a regression in that sender would go unnoticed.

The tests use an in-process SmtpListener that records each received message. The test just before the new one probably sends an invitation through the other sender and checks the body and headers. SmtpClient, built from host, port, user, password and a boolean flag, is a second path. Nothing checks that its SendEmail returns true, that it embeds the "VX-Message-ID" header matching LastMessageId, or that it includes an X-SMTPAPI header. I'll add a parallel test against the same listener. It is cheaper than a parameterized refactor and keeps the existing tests untouched.

The test should confirm that exactly one message arrives, by using Single. It should check that the body contains "Your opinion" from the Invitation helper, and that the message ID header equals what the sender reports. I pass 7 and 42 as the extra SendEmail arguments. The false flag probably disables SSL, which the local listener needs, but I still need to check that against the constructor. No production code has to change.